Many front-desk view code-behind files, including the BathHallAloneWindow window, carry using directives for namespaces they no longer reference. This clutters the files, produces IDE warnings and creates false dependencies between modules. The stale directives should be cleaned out, with no change in behaviour.

The BathHallAloneWindow code-behind imports VeltaVia.Views.SystemManager, a static import of FenteTia.CommonDlg.MessageCenter, GarviTro.CommonData and the CheckOutLayoutViews namespace. Nothing in the file appears to use them any more. They look like leftovers from earlier refactors, and they make the file seem coupled to system-manager and checkout-layout views that it does not touch. Sibling files in ItemOperation, StorageService, EmployeeWindow, BathCenterLineUp and other places have the same kind of stale imports, so I am cleaning them up together rather than one at a time.

The main risk is the static MessageCenter import. Its members can be called without qualification, so before I drop it I need to confirm that no unqualified call in the class still resolves through it. I also need to check that no extension method or XAML-generated partial depends on these namespaces. An ambiguous type name could also resolve differently once a namespace goes, so that needs watching. No tests apply. The check is that the solution builds cleanly and the window behaves the same.